When a boss slime spawns, its next waypoint is set to the one after its random spawn point, wrapping to the first at the end. That wrap-around is spelled out as a two-step assign-and-correct over a long repeated expression. It should read as one clear step, with identical behaviour.

The spawn code picks Waypoint_Number from Random.Range(0, Monster_Regen.Length), which gives 0 to Length-1. It then stores Waypoint_Number + 1 as the boss slime's waypoint_Number and, in a second statement, resets it to 0 if it is at or past Monster_Regen.Length. The long Now_Data.me.Boss_Slimes[Now_Data.me.Boss_Slimes_Number] path is written out three times just for this. A modulo by Monster_Regen.Length expresses "next, wrapping" in one assignment, and I prefer it to a cached local or a ternary because it states the intent directly.

For every reachable input the result is the same. The sum ranges over 1 to Length, so only the top value wraps, and it wraps to 0 either way. With one spawn point, both forms give 0. An empty Monster_Regen would make the modulo divide by zero, but the old code would already fail when it indexes Monster_Regen[Waypoint_Number] a line later, so nothing new breaks. A test should check that the last spawn point gives waypoint 0 and any other gives its index plus one.